The product import code in the sync tool has drifted from the shared contract and from the import column definitions, so it no longer builds cleanly. It still uses override-mode and error-code values the contract no longer offers. It builds modification keys from product properties that may no longer exist. It carries many unused imports. I want the product import brought back in line with the current contract, using the column names the import already knows about. Barcode, search tag, template and cost price changes, and the variant override, must keep being detected and applied as before.

Today the product import code mixes several spellings of the same idea. The destination product's `OverrideSupportProductVariantsMode` is compared against `OverrideMode.Enforced`, and the change model update sets that same value. Neighbouring code uses `Enabled`/`Disabled` and `On`/`Off` for other override properties. The contract now seems to settle on `Yes` and `No` next to `Inherit`, so these older names probably no longer resolve. The same holds for `ErrorCode.NotFound` and `ErrorCode.OperationFailed`, which elsewhere in the import become `NotExists` and `InternalError`.

The second problem is the modification keys. `AddModificationInfo` and `IsFieldModified` match on a string field name. For barcodes, default cost price, search tag, template, variant template and instance template, that string comes from `nameof(ExternalProduct.X)`. These are not plain row properties: barcodes come from `source.BarCodes`, and default cost price is fed from the row's `CostPrice`. So `ExternalProduct` probably no longer carries matching members, and `nameof` fails to compile. The import already has a set of supported column names, so I use `ProductImportSupportedColumns.BarCode`, `.DefaultCostPrice`, `.SearchTag`, `.Template`, `.VariantTemplate` and `.InstanceTemplate` instead. I don't add dummy properties to `ExternalProduct` just to keep `nameof` working. That would put fake fields on the row type. The column constants already name what the import treats as a column, and they stay one source for both writer and reader.

The key must be the same on both sides. In this file the barcode modification is recorded under the barcode column constant, and the two barcode blocks test that same constant before building add and remove updates. If either side kept the old spelling, barcode changes would quietly stop being applied. The change-model builder tests `DefaultCostPrice` with the constant when it decides between `CostPrice` and `DefaultCostPrice`. I still need to check that the place that records the default cost price modification uses the same key. I also need to check that each constant's string equals the old property name, because import option lookups by column name may depend on it. Fields that are still real properties, like `Ean`, `Width` or `IsEnabled`, keep `nameof`.

For the variant mode, the meaning stays the same. Variant-update mode is active when `VariantIdentifierOrBarCode` or `VariantIdentifier` is non-empty. When the destination is not already overridden, a product change is forced and the override is written. "Overridden" now means the destination mode equals `OverrideMode.Yes`. Anything that used to compare against `Enabled` or `On` should move to `Yes` in the same pass, so the check in this file and the value written by the change builder use the same member. A mismatch would re-trigger an update on every run.

The unused `using` directives for providers, queries, expression builders, helpers and other import actions go away. If one of them turns out to be needed, the build will show it.

Tests should pin a few things. A row whose barcodes differ from the destination's user-defined codes should produce both add and remove barcode updates. A cost price change at `OrganizationalUnitId == -1` should trigger the product change through the default cost price key. A variant row against a destination already set to `Yes` should not force a product change on that basis alone. The same row against a non-overridden destination should write `Yes`.